The city-build test checks the placed building and the queue text straight after placing it, then leaves the city at once. The scaffold prefab the city loads for a building under construction may not have appeared yet, so the test never confirms it spawns, and leaving can interrupt pending loads. The test should wait for the scaffold, and leaving should let outstanding loads finish first, the way they would while a player watches.

Today the test places a 2x2 building and asserts its grid position, that the placement grid reports Overlaps there, and that basicsState is BuildIng. It then reads "1/1" from the edit queue text, checks resource 102, and calls City.Leave. Nothing confirms that the "jianzaozhongdejiazi(Clone)" scaffold object actually appears under cityBuildResParent. That object is probably loaded asynchronously, so asserting on it right away would be flaky. I'll wait with Play.Until for the object to be found instead of checking it once, so the test waits as long as loading takes.

City.Leave goes straight to DestroyAllWindow and then works through the scripted requests, even while LoadManager.LoadQueue still holds entries. Tearing down mid-load is a second path to flakiness. Before anything is torn down, Leave should wait until LoadQueue.Count is 0 and then run a few frames so the loaded objects settle. Because this sits in Leave, every test that exits the city benefits, not just this one.